Rules posted from a web page arrive as strings, so a rule whose parameter is an int is never matched, and calling it gives "not a rule of …". For example, clicking a row in a search result posts the row's key to a rule like ShowDetail(int key), and that fails today. A rule with an int parameter should accept a posted number and receive it as an int.

Today Invoke picks the most derived public method of the given name whose parameters fit the args. The check loops over the parameters and rejects a method when an arg is null for a value-type parameter, or is not an instance of the parameter type. Form posts give strings, so a "42" posted for an int parameter fails that check and Invoke returns the UnknownRule error. Only a method taking one params object[] bypasses this, and it gets the raw args wrapped.

I want to accept an int parameter when the arg is a string that int.TryParse can parse, and then convert before calling. The conversion belongs in Invoke's callArgs, beside the params case, with int.Parse per parameter. The match has already confirmed the string parses, so int.Parse cannot throw there. A non-numeric string still fails to match. I am keeping this to int instead of a general Convert.ChangeType, since posted keys are the need and a wider coercion could make overloads ambiguous. A test should post a key to a rule taking an int, for example a grid click that shows the detail, and check that the right record appears.